The embedded web browser window does not reliably render pages in the intended Internet Explorer mode. When the view opens, the control comes up in an older default mode, so pages and their scripts can behave differently from a normal browser. On top of that, the browser-emulation setting the app stores for Quavelio.exe is not the IE9 value it appears meant to be. Every web view should open in the intended IE mode from its very first page, including the first launch on a fresh machine.

The WebBrowserView constructor calls InitializeComponent and then sets things up and navigates. It never calls IEVersionCheck beforehand. IEVersionCheck writes a FEATURE_BROWSER_EMULATION entry for Quavelio.exe, under the Wow6432Node path in one branch and the plain path in the other. It only writes when the current value reads as 0, so an existing non-zero value is kept. As I understand it, the emulation mode is read when the browser control is created. So if the check runs after InitializeComponent, or not at all, the first view opens in the default mode. I'm calling IEVersionCheck at the top of the constructor, before InitializeComponent.

The stored value is also wrong. Both branches write 36864, which is the decimal form of hexadecimal 0x9000, not the documented decimal 9000 for IE9 mode. It was probably meant as 0x9000, and since the value type is DWord, the number is written literally. I'm changing both branches to 9000. I'm keeping the value and the write-only-if-zero guard the same in both branches so that 32-bit and 64-bit setups stay consistent.

One open case: because of the guard, machines that already have 36864 stored will not be corrected by this. That still needs a look, for example by also rewriting a value that matches the old one. A test should pin down three things. On a clean registry, constructing the view leaves 9000 under the key that matches the process. The registry write happens before the control is created. An unrelated existing non-zero value is left as it is.